The tests for the order library never exercise the step of UpdateICC_ABAUFM (mode 2) that deals with articles whose WASTAMM.WABIND is blank. A regression there would go unnoticed, and what a blank binding ends up as is not written down anywhere a reader can check. I want the material-update test to set up a blank-binding article and check what that step stores for it. The same file has also grown some loose assertions and long comments. It should be tightened so the tests read as a specification of the library rather than a log.

The material-update test sets up one order with a position, a bill of materials, an MCO row, price sources and stock movements. It then calls UpdateICC_ABAUFM with several modes and reads the results back. Mode 52 is checked through QTYSTD and QTYPLAN, and mode 22 through PRSTD, which comes out as 125.0 from the FAB article's WABIND of '125  '. WASTAMM holds only that one row, so there is no article with an empty binding, and mode 2 is never called. Whatever mode 2 does to blank bindings is therefore unpinned.

I add a second WASTAMM row, 'XYZ' with a WABIND of blanks, to the same insert, so the fixture stays a single statement. Then I call UpdateICC_ABAUFM(any, 2) and read WABIND for 'XYZ' straight from the table. The expected value is a "0" followed by blanks. The test compares the exact padded string that comes back from the column, because a trimmed comparison would let a wrong width or a leading blank pass. I put the call between the mode 52 checks and the mode 22 call. Mode 22 runs after it and still has to give 125.0 for FAB, so the test probably also confirms indirectly that mode 2 leaves a non-blank binding like '125  ' alone. I could add an explicit read of FAB's WABIND after mode 2, but the PRSTD assertion already depends on it.

An edge case is that 'XYZ' is not part of the order's bill of materials. If mode 2 only touched articles used by the order, the assertion would fail. Reading it as a fill-in over the whole WASTAMM table is my understanding of the step, and a failing first run would tell me otherwise. That is useful in itself, because it decides what the test is meant to document. I do not change the library. This is test-only work, and if the expectation fails I need to look at the library before adjusting anything.

While I am in the file, I clean it up. The assertion that QueryABPR(price, 4) returns one row and the one that QueryICC_ABPOSFS(null, 2) returns one row say little beyond "a row exists", and the surrounding tests already check the real content through the mode-1 queries. They probably only hold because the fixture happens to have one row, so I drop them rather than keep weak coverage that reads like a contract. The five cascading deletes at the end of the header test are just teardown before the count check over ABKOPF, ABFOLGE, ABAUFM, ABARTE and ABPR. I put them on two lines so the assertion stands out, and I keep the order unchanged: ABAUFM and ABFOLGE first, then ABARTE, ABPR and finally ABKOPF.

Two comments get shorter. The note before the SHIRT article layout only needs to say that the save writes ABCOID and the figures and that the article is laid out by hand. The comment on LayOutSizes keeps the useful facts, the S, M, L, XL sizes of one colour, quantities times 100 and two prices, without listing every column, because the insert statement already names them.

After this, the test should pin down three things: a blank WABIND becomes the padded "0" after mode 2, the existing mode 52 and mode 22 results are unchanged, and the delete-by-key teardown still empties all five tables.